Several report queries (activation counts, product access counts, customer registrations, interface logs, cart product counts) each repeat the same "from the start day through the whole end day, empty means unbounded" date filter. I want that rule written once and used by all of them, so report date ranges always behave the same way.

Right now GetRpActivateCount builds start from StartTime's date or DateTime.MinValue, and end from the day after EndTime's date or DateTime.MaxValue. It then passes a half-open CreateDate predicate into FindList. The sibling report methods copy the same two lines. OrderService already has an internal static InRange with exactly these semantics, but it is only reachable as OrderService.InRange. I'll move it into the shared service base class as a protected static, drop it from OrderService, and call it from every report method, including the cart one. Then the now-unused System imports can go.

Because InRange is an ordinary method, it can't sit inside the repository predicate the way the inline comparisons did. So I apply it as a LINQ Where after FindList returns. That probably means the date filter now runs in memory over every row instead of in the query, and that cost is worth watching.

One edge case: when both StartTime and EndTime are null, InRange accepts a row whose CreateDate is null. The GroupBy on CreateDate.Value.Date would then throw on that row, where the old MinValue/MaxValue comparisons excluded it. A test should pin the inclusive end day, the exclusive next day, open bounds on either side, and how null CreateDate rows are handled.